Some update-handling code builds things it never uses. The background load creates an empty update list only to overwrite it. Two handlers compute the set of user-selected updates and then ignore it. This adds noise and compiler warnings. Remove the dead work without changing behaviour.

In Worker_DoWork I create a new empty List<Update>, then immediately replace it with the result of FileUtil.LoadFromFile for SharedCommon.SerialNumberToScan, and then hand that to e.Result. The first allocation is thrown away. Assigning the load result straight to e.Result keeps the same value going to the completion handler. The device-picture work later in the method probably does not read that local, but I'll confirm before dropping it. In the two install handlers, userSelectedUpdates is a deferred Where/Select over _activeUpdateList. Nothing enumerates it, so it never even runs. Each handler builds its own updateList by looping over _activeUpdateList instead.

I'm deleting these rather than wiring userSelectedUpdates into the loops. The loops may filter on more than IsSelected, so switching them over could quietly change which updates get installed. Because the query is deferred and unused, removing it has no side effects. A test should check that the worker's result still holds the loaded updates, and that both handlers pass the same updates to install as before.